Picking a street for push notifications from the waste-calendar push settings does nothing today. Neither the push message layout nor the street detail functions open a screen. Users should reach the street search, choose a street, see it in their push settings and have that push registered on the server.

The big switch on Gem2GoFunktion builds the view for each menu item. When it meets getPushNachrichtenLayout, muellkalenderstrassendetail or muellkalenderstrassendetailhausnummer, it probably falls through to a default that builds no view. So the street selection in the push management flow leads nowhere. The push list cases already do the right thing: they set keepMenuOnStack to false, build a pushListView with the pushStrassenSaveItem taken from lcd.SourceItemData, and hook PushesChanged. The street search cases build a strassenSearchView. Adding the new functions as extra labels on those existing cases reuses that behaviour as it stands. A separate branch would only copy it and let it drift apart.

The street detail variant with a house number goes to the same search view. If a saved item is missing, the SourceItemData cast already gives null. I still need to check that the enum members exist, and that strassenSearchView hands the picked street back to the push settings. A test should open the push management, type into searchInList, pick "Mühlbachweg (Restmüll)", and check that nachrichtendienstStrasse shows it and that the server's setpush table contains it.